The Talula test only checks her defence buff and fire skill SP after setup. It never checks that she actually damages a nearby enemy, so a regression there would pass unnoticed. Also, the damage-lookup helper's comment misdescribes what a null source returns.

Right now the Talula test waits 0.1 seconds and asserts that EnemyBUFF.DEFAD is 1 and that firesp.MaxSP is 7. That pins the configuration but not the behaviour. I want to extend the same test. I spawn a BLUE foe with the existing Foe helper, probably placed 4.6 units away so it sits close to her. Then I wait 3.5 seconds and assert that among the REAL damage hits from u to that foe, one is within 0.1 of u.BASEATK. I use Contains with a tolerance rather than an exact list or a count, because she may land several hits or other damage in that window, and float arithmetic may not give exactly BASEATK. The distance and wait need a look against how her attack actually ranges and times, so the test isn't flaky.

While I'm here, I'll fix the comment on Dealt. It claims that a null source yields the unit's bullets' and bursts' sourceless hits. But the filter only matches source == null, so it returns every sourceless hit of that type on the target, such as blasts and damage over time, whoever caused it. The new wording should say exactly that.